Two problems on OOC objects. First, when a draw function is added whose draw order is lower than every existing entry, it ends up at the end of the object's draw function collection instead of the front, so the drawing sequence is wrong. It should be placed first. Second, the light copy of an object (Clone2) drops the HoldsSubObjectsSameTheme and HoldsSubObjectsOtherThemes flags. Saving an edited object then appears to lose whether it holds subobjects. Both flags should survive the copy.

In DrawFuncAdd the search looks for an existing entry to insert after. The comment says the fallback branch runs when the collection is empty or its first entry already has a greater order. In that branch the code calls pDrawFuncColl.Add with only the key, which appends at the end. For an empty collection that is fine. For a non-empty one it puts the lowest-order function after all the higher ones, although the inline comment says "add at mostTop". I'll keep the plain Add for the empty case, because Before needs an existing entry to stand before. Otherwise I'll insert with Before = 1. I'll also fix the inline comment: the branch means no lower value was found. The insert-after path for equal orders stays unchanged.

Clone2 copies the identity fields, pThemeVID and IsActive, but not the two HoldsSubObjects flags. The object overwrite path probably works from such a clone, so the saved row and the reloaded object end up with the flags reset. Copying both flags in Clone2 fixes that without widening it to a full Clone, which would also pull in draw functions, attributes and subobjects. The header comment must be updated to list the flags as copied.

Tests should pin down two things. A draw function with order "A", added to an object whose functions are ordered B, B, C, C, must come out first and be the same instance at index 1. An object with HoldsSubObjectsSameTheme set must still have it true after a description edit and overwrite, both in the stored row and in the loaded collection.